In GameManager, the private helper that turns a class index into a localized class name is called `charClass`. The name reads like a type or a field, not a method, and it breaks the PascalCase style used for methods. Readers of the death-results skill-point code cannot tell what it returns. Rename it so the name says it returns the class's display name. Behaviour must not change.

Inside the Char Class region, `charClass(int index)` maps an index to a localized string through SmartLocalization's `GetTextValue`. Index 0 gives "WARRIOR" and index 1 gives "ARCHER", and there are probably more branches further down. The death-results coroutine calls it twice. One call is in the early-exit branch that runs when `InputPress` is set, and the other is in the per-frame loop that increments `value`. Both calls build the "+N skill points <class>" text. The only problem is the name. A camelCase noun in a PascalCase codebase looks like a variable, and it hides that the result is a display string. I'll rename it to `ClassName`, which says what comes back. I'll keep the signature, the private access and the body exactly as they are.

Because the method is private, its callers should all be inside this class. I'll update both calls in the coroutine. I still need a project-wide search for any `charClass` references by string, such as SendMessage or reflection, though that seems unlikely. Since nothing changes in behaviour, no new test is needed. The check is that the project compiles and the death-results text shows the same localized class names as before.